The profile's account-info screen has no end-to-end coverage. A company member uses it to enter the driver's details, to set up company billing (a company with no billing profile is asked for its VAT number, and a recognised VAT should fill in the company details), and to manage cards. Today nothing checks that these edits actually reach the server. Regressions here would go unnoticed until a real customer failed to save a name or invoice details. I want a device test that goes through the screen as a newly registered company member and confirms on the server that each save took effect.

The existing device tests open the profile tab through OpenProfile. They already use a Member helper that calls the API with the logged-in member's token so they can read back what the app changed. The account-info screen, InfoFragment, is reached from the profile card. Its DriverFragment and BillingFragment children are not exercised anywhere. The scenario I care about also needs a company customer that has no billing profile yet, and the fixed member used elsewhere is probably not one. So the test has to make its own member.

For that I need three small helpers. Public posts to an unauthenticated route such as /member/register with only the access_token header, since there is no member token yet. LogIn does what Host.LoggedIn does, but with given credentials: it selects the user tab, fills username and password on the LoginFragment, clicks login, and waits until IAccountManager returns a token. I am not generalising Host.LoggedIn itself, because other tests depend on it and a local helper keeps this change contained. OpenInfo wraps the profile-card click and waits for an InfoFragment with a view.

On the driver part, I wait for ProfileState.DriverProfile.Result in the store before typing. Otherwise the profile might load late and overwrite the field. I focus the first-name field, set "Dora", and clear focus before pressing driverSave, because the form probably commits a field's value when it loses focus. Then I poll GET /member/personal until it contains the firstname. Checking the server, not the field, is what proves the save.

For billing, I go back and open the screen again, so the billing state starts fresh. Since the member is a company with no billing profile, ask_for_vat should become visible. I enter a VAT that the test backend probably knows, press save_vat, and wait for billing_company_name to read "Example Trading S.A.". At that point the VAT prompt must be Gone. Then btn_billing_save, and I poll GET /member/billing until it contains the company name.

That polling is where the Member helper has to change. Right now it calls EnsureSuccessStatusCode, so while the billing profile doesn't exist the endpoint probably answers with an error status and the helper throws inside WaitFor. That fails the test instead of letting it keep waiting. Returning the body regardless of status lets the Contains check simply come out false until the save lands. The cost is that existing callers of Member no longer fail fast on an error status. I should check whether any of them relied on that. If one did, its assertion on the body should still catch the problem, though with a less direct message. Public keeps EnsureSuccessStatusCode, because a failed registration should stop the test at once.

What the test pins down, then: a driver name typed and saved is persisted server-side; a company without billing is prompted for its VAT; a known VAT fills the company name and hides the prompt; and a billing save is persisted. The test name also promises card management, but that part isn't written yet. I'll either add it or trim the name so it doesn't overstate the coverage. One more thing to watch is that registering firm@example.com on every run may collide if the test backend isn't reset between runs.